The stakeout cross-section screen refers to enum members that do not match the names defined in the shared calculation, CAD and UI libraries. This probably breaks the build, or it points the code at the wrong meaning. The OK-button mode, the dashed guide line style and the "no intersection" check should use the library's real names. Then the screen can compile again and act as intended.

In this screen, the case that shows the guide panel and focuses button_LeftRight sets ButtonOKType to ClearMoveDrop. The non-highlighted line is drawn with CadEntity.LineStyle.Dash2. Both height and horizontal differences are computed only when GetIntersect2L does not return BasicCalc2D.Status.Overlap. These names do not line up with the enums as they are now defined. Other screens are being moved to General, ErrorSameCoord and ErrorInvalidCoord in the same way. The fix is to use the existing members: ButtonOKType.Stakeout, LineStyle.DASHED and Status.NotCrossPt. I am not adding aliases to the enums.

The intersection check is the one with a real effect on behaviour. It should skip the difference calculation exactly when there is no single crossing point. I still need to check how GetIntersect2L reports parallel or overlapping lines. If those come back under a status other than NotCrossPt, the guard may let an unset m_IntPtV_Local or m_IntPtH_Local through. The comment above that check still talks about an Overlap status and probably needs rewording. A test should give parallel and crossing lines and confirm the differences stay empty or get filled. It should also confirm that the guide step uses Stakeout for the OK button.